Several public geometry helpers in the spatial filter module declare their incoming geometry parameter with no type: TransFormGeomToServer, TransFormGeomToServer2, TransFormGeom and SpatialFilterToBlob. This leans on implicit typing, so the declarations are unclear and trigger compiler warnings when stricter settings are on. The geometry parameter in each should be declared as an explicit object type. Callers should still be able to pass any geometry exactly as they do today, with no change in behaviour.

Today objGeomIn in all four helpers carries no As clause. In TransFormGeom it is also ByVal, and in the others it is passed with the default mode. VB.NET treats an untyped parameter as Object, so it already works as a late-bound slot for any geometry. That works, but it relies on implicit typing. It stands out next to the other parameters, which are all typed (CoordSystemsMgr, GField, GRecordset, and ByRef vSFblob As Object). With Option Strict or the implicit-type warnings turned on, each of these produces a diagnostic. Newer code in the project also states its types, for example clsGeometryInfo.GetRange taking ByVal objGeom As Object, and that makes these signatures look more out of place.

I am adding As Object rather than a narrower geometry interface. The values are probably various GeoMedia geometry COM objects that pass through TransFormGeom and the storage service, and narrowing them could break callers or need casts everywhere. Declaring As Object compiles to the same parameter type the compiler already infers, so the signatures, overload resolution and passing mode stay as they are. I am not touching ByVal or ByRef, including the Optional Direction parameter. Nothing else should need to change, though I still want to check callers for stricter settings. A test only has to confirm that the project builds and that transforming a geometry to the server and building the filter blob still give the same results.